The return-approval and document screens in MiriZa have several small faults. When a "GF" user ticks the return checkbox and saves, the acceptance date is taken from the request date instead of the return date entered on the form. Downloading a file from the web file service fails outright if the size lookup throws. A failed download can leave the local file open. If the Word template copy fails during printing, the Print button stays disabled. These should be fixed so the recorded data is correct and the screen stays usable.

Right now the download routine calls ws1.getFileSize(cSFile, cSFolder) with no guard. Any service or network error therefore escapes the method before the progress bar reaches 100. I want a failed lookup to behave like "no file", so I'll wrap the call and treat an exception as size 0. The existing vFileSizeW > 0 check then skips the download by itself. Inside the download the FileStream is declared inside the try. That leaves the empty catch unable to reach it, so a failure mid-loop leaves the handle open and the partial file locked. Moving the declaration out, starting it as null and closing it in the catch fixes that without changing the success path. A finally block would be tidier, but the success path presumably already closes the stream inside the loop logic, and I don't want to double-close or restructure it.

In the save logic, when Chk_Return is checked and the user ID starts with "GF", Acept_Date is filled from mtb_Req_Date.Text. That is the request date, and it is wrong for a return acceptance. It should come from txt_Return_Date, trimmed, and still pass through ChkDate.

In the print handler, bt_Print is probably disabled earlier to stop double clicks. The early return after the "สำเนาแฟ้มไม่ได้" message never turns it back on, so I'll re-enable it before showing the message. Other early exits in that handler may need the same treatment and still need a look.

Tests should check three things. A getFileSize exception should leave the method completing with no file written. A GF return save should store the return date. A failed template copy should leave bt_Print enabled.